The database-update form still carries leftovers that nothing uses: a private property holding a database-tools object and a private helper that quotes values for a mysql command line. They clutter the form, suggest a command-line path that the form no longer takes, and tie the form to a type it does not need. The form should keep only what it actually uses, and its buttons should behave exactly as they do now.

The form declares a private property, talderexDbsTool, of type renriZa.talderexDatabaseTools. Near the end of its Buttons region it also has a shared QuoteArgument function. That function wraps a value in double quotes for the Windows command-line parser. A run of n backslashes before a quote becomes 2n+1 backslashes, backslashes elsewhere are kept as they are, and trailing backslashes are doubled so the closing quote stays unescaped. The helper is careful work, but I believe no code in the form still calls it, probably because the form no longer starts mysql with arguments. The property also looks like it is never assigned or read. I would rather remove both than keep untested dead code that implies a path the form does not use. Making the quoting helper public "for later" would only keep that impression alive.

Before removing them, I need to search the whole class, including the other partial parts and the designer file, for any reference to QuoteArgument or talderexDbsTool. If btnBackUp_Click or another handler still builds a command line, the build will fail and I will know. The Finally block before the region end and the #End Region line stay as they are. To check the result, a clean build is the main proof. I will also run a quick manual pass over the backup button and the other update buttons to confirm they behave as before.